Opening the in-game menu from the HUD shows the pause dialog, but the level keeps running behind it. The world goes on ticking while the player is supposedly in a pause menu. Tapping the Menu button, or pressing the hardware Back button, should also pause the level so nothing advances while the dialog is up. Separately, the HUD should get the train and airplane graphics from wherever the level now exposes them.

The menu button's Click handler in AddMenuButton only sets dialog.LockedVisibility to true on the pre-built GameMenuDialogTemplate dialog. The Back gamepad gesture is wired to the same Click, so neither path stops the simulation. Level probably exposes an IsPaused flag, and the click should set Level.IsPaused to true before showing the dialog. I'm putting that in the button handler because the HUD already holds Level and owns the button. That beats pushing it into the dialog's visibility, since the dialog is built and attached up front and its visibility alone should not imply pause state. The comment above the dialog construction should say the button now pauses as well.

The matching half is resuming. The dialog overlay elsewhere now calls Close() instead of setting Visibility false, and the level-complete dialog now calls Close() with no LevelState argument. Close therefore probably has to clear IsPaused, or whatever drives resume has to. I still need to look at the dialog's Close path so the level does not stay frozen after the menu is dismissed.

Level's shape has also changed. The train car and airplane are reached as Level.Car and Level.Airplane, not Level.Train.Car and Level.Airplane.Airplane. The AddTrain and AddBuilding calls and their comment need updating to match.

A test should check that clicking the menu button, and the Back gesture, both leave Level.IsPaused true with the dialog locked visible. After the dialog closes, play should continue.